Identity-field lookup for list items breaks in two ways. An empty generic list returns no identity info, even though its item type is known from the list type. Array-typed children crash, because arrays have no generic arguments. Both cases should resolve the element type correctly.

GetListItemIdentityFieldInfo currently bails out with null whenever list.Count is zero. The item type actually comes from list.GetType().GetGenericArguments()[0], not from any element, so an empty list loses its identity field for no reason. The real precondition is that the list type is generic: a non-generic IList, such as an array or ArrayList, would make GetGenericArguments()[0] throw, and count has nothing to do with that. So the guard should test IsGenericType. Arrays then still return null from this function, which is probably acceptable for now.

The child-node classification has the matching problem. An array implements IList, so it enters the IList branch, and GetGenericArguments()[0] throws there. I'll take GetElementType() when ClrType.IsArray and the generic argument otherwise, then pass that type to GetIdentityFieldInfo. Tests should cover an empty List<Entity> getting an identity field, and an array of entities and an array of primitives being classified as EntityList and ValueList respectively.